On SQL Server, checking whether a table exists gives the wrong answer. The lookup builds the object name with an extra dot between the function prefix and the table name, so existing tables are reported as missing. The column check on the same backend already works. Table existence on MS should be detected the same way.

For the "MS" database type, the existence check calls SELECT OBJECT_ID with the name built as FuncPrefix, then a dot, then the table. The column branch calls COL_LENGTH with FuncPrefix and the table joined directly, and it works. That suggests FuncPrefix already ends with the schema separator, probably something like "dbo.", so the table branch produces a double dot. OBJECT_ID then returns NULL, GetNumberNE probably yields zero, and the method answers false for tables that exist. I'll confirm FuncPrefix's value to be sure. The smallest fix is to build the name exactly as the column branch does. I won't change FuncPrefix itself, since other queries probably rely on it, and the PG and Oracle branches don't use it.

A test on SQL Server should show that an existing table is found, a missing one is not, and the column check still behaves as before.